Several paths in the serial communication class misbehave. The byte and string reads (Read, ReadBytes, ReadBytes_async) wait forever when the device sends fewer bytes than asked for, hanging the caller. They should give up after the configured cTimeOut and report failure: null for the string and async reads, false for ReadBytes. Write on a VISA connection reports success without sending anything. An RS232 Open with an empty connect string is flagged as failed but still goes on to close and rebuild the port. The background read loop should also not disturb the status Write relies on.

Right now the three read helpers spin on cirByteRx.Count(Qnum) with a 1 ms delay until enough bytes are queued, and nothing bounds that wait. Read and ReadBytes block the calling thread, and ReadBytes_async awaits forever. If a device answers short or not at all, the caller never returns. The class already has a cTimeOut value. I will start a Stopwatch before each wait loop and bail out once ElapsedMilliseconds reaches cTimeOut. Read and ReadBytes_async return null, and ReadBytes returns false, which its bool return already allows. I am not adding a separate timeout parameter, because one setting keeps callers consistent.

On timeout I leave the partial bytes in the queue rather than dequeuing them. A later read can still pick them up, and I avoid silently losing data. Read checks openState first. The two byte readers do not, and I am keeping them that way here. Callers of Read and ReadBytes_async may not expect null yet, so they need a look to see whether they dereference the result blindly.

In Open, the RS232 case sets OK = false for an empty ConnectString but has no break. Execution then falls into Close() and builds a SerialPort from an empty name. A break right there is the minimal fix. It also means a bad Open no longer tears down an existing connection. In Write, the VISA branch currently just returns 0, so data is dropped while success is reported. I will return 1 when openState is not Open and otherwise call mbSession.Write(str) before returning 0. That matches how the rest of Write signals failure with a nonzero value, though I should confirm what the other branches return.

The read loop probably assigns to the same FTDI status that Write inspects afterward. A read that runs between Write's FTDI call and its status check could then overwrite the result and make Write misreport. Giving the loop its own local FTDI.FT_STATUS ftstatus shadows the shared one inside the loop, so the loop's FTDI calls only touch their own copy. The compiler will flag a clash with another local of that name, though not a local hiding a field.

For the test, I will extend the existing loopback test. After the queue is drained, it sets cTimeOut to 200, writes a single byte, and runs ReadBytes with the three-byte buffer on a Task. The assertions are that the task completes within 5000 ms and that the result is false. That pins down both that the wait is bounded and that failure is reported rather than a partial buffer. A similar check for Read returning null would also be worth having.